The zip streams no longer line up with the rest of the project. ZipInputStream builds on an inflater type that the shared compression code does not use, and ZipOutputStream cannot be extended from another file. Both need to compile cleanly against the common code and be extensible.

Right now ZipInputStream passes a `new RawInflater(true)` to its InflaterInputStream base. I want it to use the standard `Inflater(true)` from ICSharpCode.SharpZipLib.Zip.Compression instead. The `true` flag stays as it is. It presumably means no zlib header, which zip entries need, so inflation behaviour for raw deflate data should not change. I also need this file to import Selteza.Common, as the other files are starting to do. ZipOutputStream becomes `partial` so that more members can live in a separate file. That is the same pattern the structs ResultEntry, StatusMessage and StatusPayload already follow.

Before I touch RawInflater, I still need to check whether anything else references it. I should also confirm that Inflater's constructor takes the same bool meaning. A test should read a zip holding both deflated and stored entries through ZipInputStream and check that the bytes round-trip with ZipOutputStream.